While a single file is encrypted or decrypted, the per-file progress is reported on every buffer read, even when the whole-number percentage has not changed. On a large file this sends many identical updates to the UI, which wastes work and can make the progress display sluggish. Each percentage should be reported once as it advances, in both encryption and decryption, and the report should still end at 100%.

Both the encrypt and decrypt read loops do the same thing. After each buffer they compute percentDone from bytesRead and operableFilesize as an integer, cap it at 100, rebuild the truncated file name into sFileProg, and report progress. Many consecutive buffers round to the same integer, so the report repeats on nearly every read. The fix is to keep a lastPercentDone starting at -1 before each do loop, and to skip the string building and the report when the value has not changed. Starting at -1 means the first value, even 0, is always sent. A time-based throttle could drop the final 100%. Comparing integers drops only exact repeats and adds no cost.

I plan to use continue in the do-while. That jumps straight to the loop condition, so I still need to check that nothing after the report in the loop body, such as the output write or the byte counting, would be skipped. The test can hook batchWorker's ProgressChanged and collect values whose UserState is "fileOnlyOne". It should encrypt a 1 MB file and then decrypt the result. For each pass it should check that the list has no duplicates and ends at 100, and it should check that the decrypted bytes match the original.